The slider control's public API has misspellings and unclear names. The thumb colour property is spelled "ThumpColor", and the constructor takes cryptic parameters named h_v and sc. Anyone reading or calling the slider has to guess what these mean. Callers that configure sliders when a screen is drawn also use the misspelled property. I want the thumb colour property spelled correctly and the constructor parameters given names that say what they are, whether the slider is horizontal and what colour the thumb is. Behaviour must not change, and every caller must keep working under the corrected name.

Right now SliderControl exposes a public auto-property ThumpColor, defaulting to Color.Gray. It is read in two places in the paint logic, where sliderButton.BackColor is set to it after the track paths are filled. It is also read when the round button is drawn with FillEllipse, and it is written by the method that changes the thumb colour and invalidates sliderButton. The constructor and InitializeSlider take (bool h_v, int width, int height, Color sc). The bool chooses whether sliderButtonRadius is half the height or half the width, and sc becomes the initial BackColor of the sliderButton PictureBox. The names hide both meanings: "h_v" doesn't say which value means horizontal, and "sc" only loosely suggests "slider colour".

I'm renaming the property to ThumbColor and the parameters to horizontal and thumbColor. A true value takes the Height-based branch, so "horizontal" describes it correctly. I'm renaming outright rather than keeping a forwarding ThumpColor alias. Every caller lives in this same project, so a clean rename avoids carrying the misspelling forward. Parameter names can change freely as long as no caller uses named arguments. That still needs a quick search, though positional calls look likely.

The main risk is a missed reference. The screen-drawing code sets slider.ThumpColor right after constructing each slider, and its comment mentions ThumpColor too, so both need updating. Any restore-from-backup path that touches slider colours should also be checked for the old name. Other serialized or reflective uses of the property name would break silently, so I'll search the whole solution for "Thump" instead of relying only on the compiler. While I'm in the calling code, I'm fixing similar misspellings in the same sweep: toogle in ToggleSwitch, isCrated on graphs, and a SetHeaderWidths call that actually sets header height.

There is no behavioural change to test. The build succeeding is the main check. A simple test should still pin the rename down. It should construct a slider with a given thumb colour, set ThumbColor, and confirm that the button's BackColor matches after the colour-change method runs. It should also cover both values of horizontal, checking that the button is sized from Height when true and from Width when false.